In the DBM entity classes, the projecting FindByPK and FindByPK1 overloads apply extraWhere after the projection. The filter can only name projected members, so filtering on a column the caller doesn't want returned fails. The extraWhere filter should be able to refer to any entity member, whatever projection is requested, across all generated entity classes.

Today FindByPK and FindByPK1 for PRCausaleFermo start from findByPK(dc, Cd_PRCausaleFermo). They then wrap the projection in a Dynamic LINQ "new(...)" Select, and only after that apply extraWhere with Where. Once Select has run, the query's element type is an anonymous type holding only the projected members. Dynamic LINQ therefore can't resolve a column in extraWhere that isn't in the projection. The doc comment even describes this as intended behaviour. The fix is to swap the order, so Where runs on the entity and Select runs last. I'd rather do that than tell callers to add the filter columns to the projection. That workaround bloats the result shape and leaks filter concerns into what gets returned.

The same pattern is repeated in the other generated DBM classes, so each FindByPK/FindByPK1 pair needs the same reorder and its comment rewritten. The generator template probably needs the same change too. Null projection or null extraWhere each still skip their step. A test should project only Descrizione while filtering on a different column, and check both the matching and non-matching cases.